When a report chain is loaded, deferred or resubmission items that already have a successor in the context are flagged as reactivated and logged as "not loaded". They still show up among the child items, and an item can appear twice. They should be left out of what is loaded, and no item should be added more than once.

Right now the loop over lDeferredAndResubmissionItems sets Reactivated = true on any item that some entry in aContext.ReportItems names as its PredecessorID. It then logs that the item was not loaded, but the item stays in the list. Later, every entry with a null ParentReportItemID is appended to lChildItems, so the superseded items are loaded after all. That contradicts the log message. The append also does not check whether lChildItems already holds the item, and the earlier code that fills lChildItems may well have added some of these items already, which would produce duplicates.

The fix is to drop the superseded item from the list as soon as it is marked. I can't remove from a List while a foreach is walking it, so I'll loop over a ToList() copy and remove from the original. The item keeps its Reactivated flag because it is still the same tracked object. For the append I'll add a !lChildItems.Contains(s) check. That compares references, which is fine here because these are the same entity instances. A test should check that an item with a successor is flagged but is not in lChildItems, and that a root-level item that is already present appears only once.